The payment screen code is hard to follow. The method that loads the payment provider's web page is named as if it showed a login page. When the payment status query fails, the fallback sets a bare number as the status, so a reader cannot tell which result page the user ends up on. The request variable in the pay-order handler is also declared null and assigned on a separate line. I want the code to read truthfully without changing what users see.

Today the constructor, the retry tap handler and the successful pay-order branch all call ShowLoginPage(url). That method builds a WebView for the payment provider's site, and the comment in the constructor already calls it "the payment page". The login name misleads anyone tracing the flow. I'll rename it to describe what it does, and update every call site and the comment about loadingView that refers to it. A plain rename keeps the signature and behaviour; the point is readability. Any other references to the old name outside these call sites still need a search.

In the navigation handler, when the status query fails, the code creates a PaymentStatusTO with status 7 and later casts it to PaymentState to build the result page. The literal 7 hides the intent. I'll write (int)PaymentState.Error instead, which states the meaning and keeps the cast back to PaymentState consistent. The important check is that PaymentState.Error really has the value 7. If it doesn't, this change quietly alters which completion page appears after a failed query, and that would be a behaviour change rather than a cleanup. I'll confirm the enum's definition before making the edit, and I'll reword the comment so it names the error state instead of the number.

The Request req = null declaration followed by the awaited assignment becomes a single declaration with the await as its initializer. Nothing in between reads req, so the behaviour is the same. A test should pin down that a failed status query still leads to ShowCompletePage with PaymentState.Error, and that the online start and retry paths still load the payment URL.